Tapping one of the weekday tiles on the day view pushes a new page onto the detail's navigation stack. The other ways of changing the day replace the page that is shown. So every weekday tap leaves one more page behind, and back navigation has to walk through all of them. Tapping today's tile, which shows the same day again, adds a page too. I want a weekday tap to behave like the other day changes: show the chosen day in place, with the stack no deeper than before.

In weekday_clicked, each case of the current day's switch shifts Global.chogadia.DateTimenow by some number of days, chosen by the tile's ClassId. It then calls Navigation.PushAsync(new UserContentPage()) without awaiting it. The fresh page's constructor reads the updated date, so the right day appears, but the old page stays underneath. The handler just above already handles a day change another way: it sets Global.chogadia.DateTimenow = date and then awaits FindData(date). The new comment I am writing says that path replaces the current page with a fresh one. I will confirm that in FindData before relying on it.

The fix is to make weekday_clicked async and, in every case, replace the PushAsync call with await FindData(Global.chogadia.DateTimenow). The date arithmetic and the ClassId parsing stay as they are. Each case from Monday through Sunday needs the same edit, so I must not miss any branch. A case like Saturday with AddDays(0) for today's tile still goes through FindData. That should replace the page with one for the same day and not grow the stack. Making it async void is acceptable here because it is an event handler, as the neighbouring handler already is.

The test runs the app in-process on the host main loop. The screen doesn't show the navigation stack, so the test reaches it through the MasterDetailPage's Detail.Navigation. It first goes through the same screen.Do steps to reach the day view and records NavigationStack.Count. It then taps today's tile, then "Wed", then "Thu", using Phone.Target on the current screen each time. After that it asserts that Thursday is highlighted and that the stack count is unchanged. A temp XDG_DATA_HOME and a fixed DEVICE_LOCATION keep the run isolated. Console output is restored in a finally block.